The Finals view-model file carries a pile of leftover using directives that nothing in it references any more. They clutter the header, generate unused-namespace warnings and hide which namespaces the code really depends on. Trim the header to only what is used, without changing behaviour.

The file in the ERP.Core.ViewModels.Finals namespace imports ERP.Core.Enums, ERP.Core.Methods, ERP.Core.ViewModels.Behaviors, ERP.Core.ViewModels.PageViewers and ERP.Core.AppFunctions. As far as I can tell none of them is used any longer, probably left behind by earlier refactors. I want to drop them and keep the ones the class still needs: Helpers, Models, the UserControls namespaces, ViewModels.Base, Windows, ERP.Database, LiveCharts.Wpf, MindFusion.Diagramming and System.Data.Entity. The Finals.Builder import stays but moves to the top, which is harmless. I'm doing the same cleanup across many other view-model files.

The safe way is the IDE's "remove unnecessary usings" rather than editing by hand. That catches a namespace that is only needed for an extension method or a nested type, which is easy to miss by eye. No separate test is needed here. The check is that the project still builds with no new errors and the Finals screens behave as before.